When documents are exported without signing, each attached file keeps its original name in the output folder. If two documents attach different files with the same name, the second file is silently skipped, so its document points at the wrong content. Each document needs to end up with its own file. Also, a document whose linked file is missing should not get an empty file node.

In the unsigned branch, `newname` is the last segment of `links`. The copy only runs when `dest\newname` does not exist yet, so the first file with a given name wins. A later source with the same name but different content is never copied, and the XML still names the old file. The same goes for its `.sig`. I don't want to overwrite the existing target, because an earlier document already refers to it. Before the sig check I compare bytes. If the target exists and `File.ReadAllBytes` of it is not `SequenceEqual` to the source, I prefix `newname` with `docid` and an underscore. Identical content keeps sharing one file, which avoids needless duplicates. Because the rename happens first, the `.sig` copy and the `AddAttribute` calls pick up the new name. `SequenceEqual` needs System.Linq in scope, which I still need to check. Reading both files in full is fine for attachment sizes. If the prefixed name also exists it is left alone, since docid should be unique per document.

The second problem is the child-append line. It adds `data` whenever `link` is non-empty, even if no attributes were set. That probably happens when the file isn't found, so I also require `data.Attributes.Count > 0`. Tests should cover several cases. Two documents with same-named, different files should produce two files, the second prefixed with its docid. Identical files should share one name. A missing file should leave no file node.